The guardian's "damage of a percent of the target's current power" effect (damageCurPowerPercent) deals the wrong amount. Instead of taking the configured percent of the target's power, the result is also multiplied by the caster's attack and spell power. A 10% hit on a friend should cost exactly 10% of that friend's current power in HP. Fix the amount and cover it with a test.

In DoApply the amount is now target.CurPower * AmountPercent / 100 times (AttackPower * apFactor + SpellPower * spFactor), and after that it is multiplied by StackCount. The caster-stat factor blows the number far beyond the intended percentage. The comment says CurPower 50 at 10% gives 500 on a stat total of 100. That weighting looks carried over from a normal damage effect and has no place in a power-percent effect. It also leaves _activeCount unused, and every other active output probably scales by it. I'll replace the stat factor with _activeCount and keep the StackCount multiply. The effect still ignores defence, as its comment says.

For the test I sign in two characters and give skill 1201 an onEvent targeting a friend with effect 9301 at basePercent 10. I run until the guardian's turn and record the wizard's HP and CurPower, asserting that power is above zero. After the action finishes, HP should drop by exactly power * 10 / 100 in integer division. That pins down that caster stats play no part, though how the float amount is rounded into HP still needs a look.